In the grid form's data-menu click handler, many menu items have names that say nothing about what they do, and some say the wrong thing. Raven and Umber are group-by commands. SelectRowsMenuItem opens the filter editor. RecodeMenuItem runs Stack, and BatchReplacementMenuItem runs Unstack. MenuItem19 and MenuItem182 are meaningless. Anyone reading or changing the dispatch has to guess which command each branch runs, and the wrong hints invite mistakes. The items should carry names that follow the Menu_Data_… scheme the neighbouring items already use. Every command has to behave exactly as it does today.

The handler gets the clicked ToolStripMenuItem's Name and compares it against the Name of each designer field in a long If/ElseIf chain. A match runs one command, such as RunGroupBySubCommand, FilterSubs, EditTransform, ExecuteEditCommand with a numeric code, or opening NameLabelFrm or ValueLabelFrm. About half the branches already use clear names such as Menu_Data_Font, Menu_Data_Transformations_Edit and Menu_Data_Fill. The rest use opaque or misleading ones. Raven and Velvet say nothing. SelectVariablesMenuItem runs FilterSubs(5). SelectColumnsMenuItem activates a filter. FillSeriesEditMenuItem opens the recode transform editor through EditTransform(0, 2). DefineValueLabelsMenuItem opens the value-label list manager.

The cause is plain: these fields were never named by the menu path they sit under. I want each name to state where the item is and what it does. Raven becomes Menu_Data_VariableInfo_GroupBy. Umber and Velvet become Menu_Data_GroupBy_Edit and Menu_Data_GroupBy_Activate. The three filter items become Menu_Data_Filter_Edit, Menu_Data_Filter_Activate and Menu_Data_Filter_HideRows. The recode and auto-recalc transforms get names that match their behaviour. RecodeMenuItem, BatchReplacementMenuItem and MenuItem182 become Menu_Data_Stack, Menu_Data_Unstack and Menu_Data_Contrasts. MenuItem19 becomes Menu_Data_Rename, and that covers its caption in the refresh routine too: it still gets string 419391 followed by the active column number.

I could add a comment beside each ElseIf instead, or switch on the Tag property. Comments leave the wrong names in place everywhere else. Tags would change how dispatch works, not just what things are called. Renaming the fields makes the code say what it means and leaves the comparisons as they are: the test is still Name equality against the field's Name.

The important edge case is that dispatch uses the runtime Name property. The designer file must therefore rename both the field and the string assigned to its Name. If the two drift apart, the comparison still uses the field's Name, but other code may split item names or look them up by string. The file-open and export handlers do this, taking part of the name after a split to use as a file name. None of the data-menu branches here split names, so those handlers do not depend on these renames. The numeric codes passed to FilterSubs, RunGroupBySubCommand, EditTransform and ExecuteEditCommand stay the same. Each branch keeps the same command; only the identifier changes.

Other files refer to these fields and need the same renames. The context-menu forwarder calls Raven, Umber and Velvet through PerformClick, and the toolbar handler calls Umber. The same pass covers the View, Edit, zoom and File items and the root menus walked by AttachClickHandlers. The handler-attachment code iterates each menu's DropDownItems or Items, so the renamed containers must still be the same objects. Any leftover reference to an old name will fail to compile, which is what makes a rename like this safe to do in one pass.

For tests, a useful check clicks each renamed item, directly or through PerformClick from its context-menu or toolbar counterpart, and confirms the expected command runs. For example, Menu_Data_Stack should reach ExecuteEditCommand(20) and Menu_Data_Filter_HideRows should reach FilterSubs(4). Another test should check that the rename item's caption after refresh still ends with the active column number.